Scheduled group messages carry their send time as text built from the machine's current culture. The same instant can reach the SMS service as "3/4/2024 1:05:00 PM" or "04.03.2024 13:05:00", depending on where the client runs. The timestamp should be written the same way on every machine, so the service always reads the intended time.

The group-send URL sets the datetime parameter from Encode(dateTime.ToString()). That call formats with the current thread culture, so the date order, separators, AM/PM designators and even the calendar change from one host to another. A culture such as ar-SA is a clear case. It probably uses a non-Gregorian calendar by default, so the year and month sent would not be what the service expects. I want to pass CultureInfo.InvariantCulture to ToString. That yields a fixed month/day/year form with a 24-hour clock, as in "03/04/2024 13:05:00". I am keeping the default pattern rather than switching to a custom format string, because I am not sure what the remote service parses beyond that. The offset and zone parameters stay as they are.

The existing test sends to a group at DateTime.Now and then at tomorrow. For the second send it should switch CurrentCulture to ar-SA, confirm the send still reports success, and then restore the previous culture. Other ToString calls on dates elsewhere in the project probably deserve a similar look.